The mail and friend screens have no tests that drive them the way a player does. There is no check that the mailbox requests the letter list, shows unread letters first, opens the first letter with its text and gold attachment, and reads another letter when it is tapped. There is also no check that the friend panel's "add friends" tab lists recommended players, sends an add request that removes the asked player from the list, and shows him on the friends tab once he accepts. Both flows need tests so regressions in these social screens are caught.

The test class already has helpers for social features. SocialFriend builds a PlayerInfo, and the existing friend test covers KAPlayer asking for the friend list and replacing its list with the answer. Beyond that there are LoadConf, Answer, StepUntil, SocialSent, SocialLeader and SocialNotice. Those tests work at the data level. Nothing opens the actual panels and taps through them, so the UI wiring in MobileMailPanel and MobileFriendMainPanel is untested. That wiring covers request sequencing, sorting, and which sub-panel is active.

Driving the panels needs a way to simulate a tap. UICamera delivers a press down, a press up, and then a click to the target GameObject through SendMessage. I'll add a small static helper, SocialClick, that sends "OnPress" true, "OnPress" false, and "OnClick" with DontRequireReceiver, in that order. That is more faithful than calling button handlers directly, because components that react only to the press or only to the click still see the same sequence a real tap produces. Going through real UICamera raycasts is not an option in a headless test.

For mail, I load an item_base conf with gold (id 90004) and clear the output deque before showing the panel. I step until the LETT_QUERY_LIST request goes out, then answer with two letters. The read one, 31 "Notice", comes first in the answer. The unread one, 32 "Welcome", has an attachment. The panel should sort unread first, so the sender labels read "Steward" then "Herald". The first letter opens only after the list slides in, so I step until a LETT_READ goes out, with a generous bound. I then assert its lett_id is 32. I answer with content and attach "90004_500", and check that the content panel is active, that title, text and the "500" stone label match, and that the attach button shows. Tapping the second item's getBtnSelf should send a read for 31. Its answer has no attachment, so the attach button must hide. This covers the stale-state edge case, where one letter's attachment stays visible on the next.

For friends, I open the FRIEND function at level 1 via new_function, set a leader at level 20, and run SocialNotice. Showing the panel should send exactly one FRIEND_LIST_INFO. An empty answer should bring up the friend sub-panel as current. Tapping "btn_recommend_tog" should switch to m_recoPanel, hide the friend panel, and send FRIEND_RECOMMEND. After answering with two players, the grid shows p20001 and p20002.

Tapping the second player's operator button should send a PlayerOperateRequest with role 20002 and op 1. That player should disappear from the grid immediately, before any response arrives, which is the optimistic removal worth pinning. I then answer the operate response and push a PlayerFriendAddRequestNotify with relation 2 to stand for acceptance. After that, tapping m_btnfriendtog and stepping until the friend grid fills should show only p20002. Whether the notify with relation 2 is the right acceptance signal still needs a look at the handler.

Both tests hide their panel and clear the deque in finally, so a failure doesn't leak UI or queued messages into later tests. The tests rely on members such as m_ContentPanelInstance, m_labStone, btnGetAttach, m_gridReco, m_btnOperator and getCurrentPanel being reachable from tests. I need to confirm their accessibility and that the toggle's child name matches. No production code should need to change otherwise.